Rebuilding the PriceUpdateSelects table fails. The step drops the PriceUpdateSelectid column and re-adds it as a fresh identity primary key, but SQL Server rejects dropping a column that the table's existing primary key depends on. The rebuild should succeed whatever that key is named.

Right now the code builds one batch and runs it with db.Database.ExecuteSqlCommand. The batch drops PriceUpdateSelectid, adds it back as an int IDENTITY with a constraint named PriceUpdateSelectsPK, and then reseeds with DBCC CHECKIDENT. When a primary key already sits on that column, the DROP COLUMN is refused and the whole rebuild stops. I can't rely on the key's name. Entity Framework or an earlier run may have created it under a different name than PriceUpdateSelectsPK, so hardcoding a DROP CONSTRAINT with that name would be fragile.

Before the main batch, I will run a separate command. It looks up the table's PK name in sys.key_constraints, filtered to type 'PK' and the table's OBJECT_ID. If a name is found, it drops that constraint through dynamic SQL with QUOTENAME. The IS NOT NULL guard covers a table that has no key, for example after a half-finished earlier run. The existing batch then re-adds the key as before. A test should run the rebuild on a table whose PK has some other name and check that it completes and that the IDs are renumbered.